Load-In deletion still works through a plain GET link, and the Load-In activity log on the details page shows record codes (and user names) as live markup instead of text. Deletion should need a POST, and log entries should show exactly what was typed.

The Load-In controller builds its created, edited and completed log lines with string.Format, putting model.Code or transfer.Code and the user's full name straight into HTML that the details page renders as markup. A code like "<i>…</i>" therefore becomes formatting. I want to HtmlEncode the code and the name, but not the whole string, because the <b> and <br /> tags in the log are meant to be markup. Delete probably needs [HttpPost] in the same way as the Load-Out controller.

In the Load-In test I add two checks next to the clerk permission check. The first sends a GET to LoadIn/Delete for freeId and expects NotFound. It runs before the later successful POST, which still has to delete that record, so the check also proves the GET removed nothing. The second creates a record named "<i>"+free+"</i>" and checks that the details page shows "&lt;i&gt;" in the "created the Load-In record" line.